The opportunity detail controller no longer builds against the current Tendering and receipts contracts, so two things a supplier uses are broken. One is downloading a bidder reply's documents as a zip. The other is paging through the interested list. The controller still refers to the old receipts service client and expects the envelope request and response messages somewhere they no longer are. It also reads bidder reply list entries as plain models, but they are now value nodes that wrap the model. Both features should work against the current contracts, with the zip name and paging behaviour unchanged.

In the paging action, the controller widens `InterestedListToPublishEndIdx` by the configured `DefaultGridDatasourceSize` and runs a search when the previous end index is smaller than the new one. It then refreshes the grid for the requested page either way. Both calls go through `base.`. In the download action, when `DownloadReplyDocumentReplyListId` is set and positive, it opens a `VortalreceiverServiceClient` to fetch the reply's envelope. It then finds the matching entry in `CurrentBiddersRepliesList.Value.BiddersRepliesList.Value` by `o.Id`, and builds a zip named from the entry's `ReplyUniqueIdentifier` plus a 14-digit UTC timestamp.

The envelope request and response messages now live in `AlneDex.Services.Community.Contracts.Fenlalioreceiver`, so this file needs that namespace imported. The client that goes with them is `FenlalioreceiverServiceClient`, which probably sits in the same namespace. I'll replace the client name directly and leave the surrounding using block alone. The request is still built from `base.CurrentUserContext` and still sets `ProcedureBiddersRepliesListItemId` from the nullable id's value, so that stays as it is.

The list entries are no longer the reply model itself. Each is a node whose `Value` holds the model, which fits how the Tendering adapter fills lists as `NodeBase<…ModelValueNode>`. So the lookup has to compare `o.Value.Id.Value.Value`, and the zip name has to read `currentBiddersRepliesListItemModel.Value.ReplyUniqueIdentifier.Value`. I could unwrap the node right in the `FirstOrDefault` by projecting with `Select(o => o.Value)` first. I'd rather keep the variable as the node and go through `.Value` at the single place it is used. That keeps the lookup close to its current shape.

`PerformSearch` and `RefreshInterestedListGrid` are probably declared on this controller's own generated partial, not on the base class. Qualifying them with `base.` would then fail to resolve, or would skip this controller's own version. Calling them unqualified picks up whichever member this class actually has. That needs a quick check that nothing in the base class hides them with a different meaning. The condition that decides whether a search runs and the unconditional grid refresh stay exactly as they are. Beyond this file, the new message namespace and the client must exist in the contracts project. The Tendering models adapter must also produce the bidder replies list as value nodes, or the new member access won't line up.

A test should pin down a few things. It should check that a zip is requested with the name "<ReplyUniqueIdentifier>_yyyyMMddHHmmss.zip", taken from the entry whose node value has the requested id. It should confirm the envelope request carries that same id. For paging, it should show that a search runs only when the old end index is below the widened one, and that the grid is refreshed for the requested page in both cases.